The failed-download coverage for preloaded sounds is uneven. The streamed case checks that the sound is reported not loaded and that it is not ready afterwards, but it does not check that the callback fires only once. The non-streamed case checks the single answer but never checks readiness. Both paths should be held to the same promise: a missing file yields exactly one "not loaded" answer and leaves no ready sound behind. That way a regression in either path cannot slip through.

Today there are two separate facts. AStreamedSoundWhoseDownloadFailsIsReportedNotLoaded preloads a missing mp3 with m_isStreamed set. It captures a single nullable bool, waits for it, and asserts false and that IsSoundReady("none") is false. ASoundWhoseDownloadFailsIsReportedNotLoadedOnce does the same for a missing wav without streaming. It collects every answer into a list, runs five more frames with EngineLoop.RunFrames(5), and asserts the list is exactly one false, but it never checks readiness. Each test pins half the contract. Because the streamed test keeps only the last value, it cannot see a second callback.

Rather than copying the missing assertions into both tests, I'll fold them into one theory. The parameters are the streamed flag and the file name: true with none.mp3, false with none.wav. The body stays the stronger of the two. It builds the path from server.Url plus "/sounds/" plus the file, passes m_isStreamed from the parameter, and gathers answers into a list. It waits up to the existing 200 limit for the first answer, then lets a few frames pass so any late duplicate shows up. The streamed case now gains the once-only check, and the non-streamed case gains the readiness check. I'm keeping the existing method name, since "Once" describes what both cases now prove.

The unique id stays "none" in both rows. Each run boots its own server through App.Boot, so the cases probably don't collide. I should still confirm that the controller instance is reset per test. Otherwise a leftover entry from one row could affect the other. The comment about the missing file becomes generic, because it now covers both cases.